The main menu's TIME TRIAL button leads only to a placeholder "TimeTrial RaceSelect" screen, so players can't actually run a time trial. It should open a working time trial, with its cups, race select and per-game follow-up screens (pre-play or car select), across all game types.

Today the menu builder yields the TIME TRIAL entry with Placeholder(ctx, "TimeTrial RaceSelect"). The neighbouring entries Championship and Multiplayer already call dedicated builders that take the MenuContext. Arcade and Training still use Placeholder. So time trial has a screen name but no real content behind it. The fix that fits the existing pattern is a TimeTrial(ctx) builder returning the GameObject for that entry. I'm not putting special cases into the menu list. The builder creates the time trial cups under a parent object, sets up the race select, and branches by game type. Offroad and F1 go to a pre-play screen, while rally and NASCAR go to a car select.

That builder lives in a new file, so this file only changes its one call site. The other buttons keep their current targets. Arcade is still shown only for NASCAR. The main thing to check is that every GameType reaches a valid path inside TimeTrial. A test should confirm the btn3 TimeTrial entry now resolves to a real race select with cups, not a placeholder.